In JoyStickThumb, the variable that holds the stick's normalised start position is named just "r". Readers have to trace back to its definition to see what it means when they hit the anchor maths. Give it a name that says what it holds, with no change in behaviour.

The code takes Stick.StartPosition, divides x by Screen.width and y by Screen.height, and stores the resulting 0..1 vector in a local called r. It then sets _Transform.anchorMin and anchorMax to r minus and plus Size on each axis, so the base spans Size around the touch. The comment above already says this is the start position normalised for use as anchors. The one-letter name still forces a reader to look back, and r could easily be taken for a radius, which is misleading next to Size and the thumb offset maths.

I'm renaming it to start because that matches the StartPosition it comes from. A longer name like normalisedStart would make the anchor lines wordier, and the comment already covers the normalising. The variable is a local, so the only uses are the two anchor assignments in this block. Nothing outside changes, and no test is needed beyond checking that the anchors come out the same as before.